When the player confirms exit from the battle pause screen, the pause panel's teardown undoes the exit preparation. It resumes tweens and puts the battle state back to gameplay, even though the battle is being left. The exit path should keep normal time and the cleared tweens through the scene load, while cancelling the pause should still resume the battle as it does now.

Right now OnDisable in BattlePauseCtr runs on every destroy. It disables the cancel button's collider, starts the cancel effect, then calls HOTween.Play and sets BattleDataManager.Ins.battleState back to GAMEPLAY, and probably restores the paused time scale after that. ClickExitYes first sets Time.timeScale to 1.0f and calls HOTween.Kill so the scene load and menu tweens run at normal speed. But the panel's disable fires afterwards and reruns the resume logic, which fights the exit. The doc comment even says the restore is meant to happen there too, and that intent is what is wrong.

I'll add an isExiting field, set it at the very start of ClickExitYes before anything can trigger a disable, and have OnDisable return early after the button/effect handling when it is set. I keep the cancel-button effect unconditional so the visuals stay the same. I prefer this to moving the resume code into the cancel handler, because other ways of closing the panel probably depend on OnDisable. A test should check that after exiting, the time scale stays 1 and the state is not GAMEPLAY, and that a normal cancel still resumes.